The message-sending page checks that the recipient ("发送对象") and title ("标题") fields are filled in, but it names the required-field rule in a way that no longer matches how validation rules are named elsewhere. This should agree across the project so the page builds and keeps rejecting empty recipients and titles.

Right now ValidateCustom on this page builds an ArrayList of ValidateInfo entries. The recipient field, Melvovex_TalbeTra_Employee, and the title field, Melvovex_TalbeTra_Title, both use CheckType.NoEmpty. Validator.ValidateList then returns a DataTable, and any rows in it count as failures. Across the project the same idea goes by several names: NoEmpty, NonEmpty, NullCheck, even OTHER_ERROR. The other forms are moving to one consistent set of names: IsNotEmpty, IsDate, IsDecimal. So NoEmpty here probably stops matching the CheckType enum and has to follow.

All I need is to switch both entries to CheckType.IsNotEmpty. The labels, the fields and the rows-count handling stay as they are. I still need to check that IsNotEmpty really rejects empty input the way NoEmpty did, and what it does with whitespace-only text. A test should confirm that an empty recipient or an empty title each produce a row in the returned table. It should also confirm that filling both fields produces no rows.